The shared base type behind all background work in the forms is called TransferTask, and its callback delegate is called FinishedHandler. Neither name fits. The type also covers work that moves nothing, such as change notifications, account creation, fetches and updates. The delegate is also used to follow status changes while a job runs, not only when it finishes. Both the type and its delegate should get names that describe a general asynchronous operation and its callback. Every form that queues work should use the new names, and no behaviour should change.

In this form, each piece of background work is queued the same way. A change notification, a FetchTask per value or an UploadTask2 is created and cast to TransferTask. A handler is subscribed to its event `a`, and the work is passed to `Processor.h`. Each handler takes a TransferTask. If InvokeRequired, it re-posts itself by wrapping itself in a new TransferTask.FinishedHandler. OnChangeNotificationFinished uses Invoke, which waits, so fetches are queued and subscribed on the UI thread before the callback returns. The other handlers use BeginInvoke. The names suggest file transfer and completion only, yet BulkSubmitForm subscribes to ongoing status changes through the same delegate. That mismatch is the reason for the rename.

I'll rename the type itself rather than paper over it. A per-file using alias would leave the old name as the real one and hide the new one. A derived type would not work, because the nested delegate and the nested `qo` state enum (used as `qo.Completed` in ServerAddressDialog) belong to the base. So the base becomes AsyncOperation, and its delegate becomes OperationHandler. Every reference moves with it: the casts, the handler parameter types, the delegate constructions, and the `global::`-qualified uses.

The edge cases here are about keeping behaviour exactly as it is. I keep the explicit casts before `.a +=`, because the event is reached through the base type and I don't want to find out whether it resolves differently on the derived classes. In the fetch loop, the last fetch gets OnFetchFinished first and then OnLastFetchFinished. If there are no values, fetch stays null and nothing extra is subscribed. That order and that null check stay untouched. The Invoke versus BeginInvoke choice per handler also stays as it is. Every other file that names the old type or delegate needs the same edit: AccountDialog2, FileViewTab, ItemsTabPage, ServerAddressDialog, BulkSubmitForm, and probably the processor and the task subclasses themselves, which still need a look. Anything missed will fail to compile rather than misbehave, which makes the sweep easy to verify.

For testing, the main check is that the project builds with no remaining reference to the old names. Beyond that, a test should confirm that per-fetch handlers still run and that OnLastFetchFinished still fires after the last fetch's OnFetchFinished. It should also confirm that callbacks raised on a worker thread still end up on the UI thread, and that a Completed state still closes ServerAddressDialog with OK.